When this device entity is saved, the principal's phone number is written into the principal_email field, so the real email is lost. Separately, the device-tree query's device_type (the DI usage type) has no place on the entity. Both should save and load correctly.

In the save routine, the protocol node gets "principal_tel" from PrincipalPhone, and then "principal_email" from PrincipalPhone as well. That is a copy-paste slip. The PrincipalEmail property exists, but its value never reaches the backend, so every save replaces the stored email with the phone number. The fix is to pass this.PrincipalEmail for that attribute. A test should save an entity whose phone and email differ and check that each attribute holds its own value.

The device tree also returns a device_type that describes what the DI point is used for. I need a string property, DIUseType, to hold it, and it should default to an empty string so callers never get null. I am only adding the property here. Whoever fills it from the tree query, probably in the tree-loading code, still needs a look. I leave InternalInitProperties alone for now.